In the hall, pressing "look right" a second time while the camera is still panning loads Scane13 instead of staying in the hall. A repeated press during the pan should never load a scene. The player should only leave the hall on purpose.

Today the hall always puts "Scane13" in row2[1], and "Scane1" in row1[1]. Press in the panel decides whether button 4 runs the Right coroutine by reading the static ButHall.right. That flag probably flips as soon as the pan starts, before the view finishes. A second press during the pan then sees right as true and falls through to loading the scene in scenes[4], which is Scane13. The labels are the only part that waits for the pan to end.

I want the target itself to say "stay in the hall", the same way "Scane1" already does for Left(). So row2[1] becomes "Scane13" only when right is true, and "Scane1" otherwise. Press can then test scenes[4] == "Scane1" instead of the flag. That value stays put until the branch is evaluated again after the pan. I still need to check that scenes[4] really comes from row2[1], and that nothing else loads Scane1 as a real scene. A test should press look right twice within the pan and assert that no scene loads. After the pan finishes, the right-hand view should still lead to Scane13.